Exporting a PDF leaves the printer's stored paper and margins scaled up: after one export, the stored paper size and the margins shared with the paper list and the preferences keep the export's enlarged values, so later previews and exports start from the wrong sizes. In the margin preview, simply clicking without dragging a line also rewrites all four margins from the line positions, nudging them by truncation, or worse after the margins were reset while hidden. Exports should leave the stored page settings untouched, and only a line that is actually dragged should change its margin.

The PDF export scales pDoc.DefaultPageSettings in place before drawing any page. It multiplies PaperSize.Width and Height and the left and top margins by pkxScale*pdfScale, so the bitmap is twice the PDF page size. The existing comment says this is intentional for the drawing. The trouble is that the PaperSize and Margins objects are not private to the export. They are shared with the paper list and the preferences, so the scaling leaks into the stored settings and accumulates across exports. A test should pin this down: after exporting on the stored PDF paper, PrintManagerPrefs.StoredPDFPageSettings.PaperSize.Width must still be 826.

One option is to divide the values back after EndDoc. Every step casts to int, though, so the round trip would probably drift by a unit. Instead, once BeginDoc succeeds, I keep references to the current PaperSize and Margins. I put a fresh PaperSize built from the name, width and height, and a cloned Margins, on the page settings. The existing scaling then works on those copies unchanged. After EndDoc I put the original objects back, before the mail popup opens. The copied PaperSize carries only name and size, but that is all the export reads. The originals are restored anyway, so nothing else sees the copy. If BeginDoc fails, nothing is swapped, because the copy happens inside that branch. Right and bottom margins are still not scaled, as the comment says. Cloning Margins covers them as well.

The second problem is in the mouse-up handler of the margin preview. Today it clears dragLeftMar, dragRightMar, dragTopMar and dragBotMar first. It then recomputes all four margins from leftMarPos, rightMarPos, topMarPos and botMarPos divided by prevBoxScale, truncating with an int cast. A plain click therefore rewrites every margin, and truncation can shave a unit off a margin whose line never moved. If the margins were reset while the lines were hidden, the stored line positions probably no longer match the margins. A click then writes stale positions back over the reset values.

I see two possible fixes: rounding alone, or rounding plus gating. Rounding alone would cure the drift but not the stale-position case. So each margin is set only when its drag flag is true, and the flags are cleared after that, not before. I also use Math.Round so that a line released where it was keeps its margin. Right and bottom are still computed first from Bounds, since under Mono the bounds leave the margins out. The resetFromTo call, the redraw of the lines in black and updateFormContent stay as they are.

A test should show that a drag still sets the dragged margin within one unit of the expected value and leaves the right margin at 49 or 50. It should then turn off "Show margins", click "Reset margins", and do a mouse down and up in the middle of the page. After that the margins must read 50, 50, 25 and 50 for left, right, top and lower.

While in this file I also tidy two GDI leaks. The dashed grid pen is built around a SolidBrush that is never disposed. I construct the pen directly from Color.Blue and dispose it at the end of the paint handler. The per-page PDFBmp copy is never disposed either. I dispose it right after pdfControl1.DrawImage, which should be fine as long as DrawImage does not keep the bitmap after returning. That still needs a look.